The data-access helper class in Tkakeibo is noisy to read. Nearly every public method, including GetRowState, GetSrcRowState, AddNewRow, DeleteRow, UpdateRow, RefreshRow, GetRowIndex and the batch update routine, declares a local error string just to hold one message. That message is then thrown or passed to Common.zalbenex.Message at once. The class should be tidied so that these methods say directly what they raise or report. The exception messages, the text shown to the user, and all other behaviour must stay exactly as they are. This is a readability cleanup and must not change any behaviour.

Today most public methods in this class start with the same lines. They declare a local string named err, check an array length against _pkColsName.Length (or compare colsName against colsValue in AddNewRow), assign a Japanese error literal to err, and then throw new Exception(err). In the batch update method, the catch block builds err from ex.Message plus trailing spaces, hands it to Common.zalbenex.Message, closes _connection and returns false. In every case the variable is written once and read once right after. It adds nothing but a line of declaration, and in several methods a blank line too.

Nothing is broken here. The need is readability. The plan is to pass each literal straight to the Exception constructor, and ex.Message + "    " straight to Common.zalbenex.Message, then drop the declarations. This keeps the same strings in the same places. That includes the trailing spaces, which are probably there for layout in the message box, so they must stay character for character. Other code or users may match on this text.

I could instead add a shared helper for the repeated length check, or one constant for "エラー : 配列の長さが正しくありません。    ". That would remove more duplication, but it changes the structure of six methods and adds a new name. It would also blur the one message that differs, AddNewRow's "配列の長さが異なります。". Inlining keeps each method readable on its own and is trivial to review. I'll leave deduplication for later if it's wanted. The same spirit shows in the related cleanups. CheakValue returns n > 0 directly, and redundant (double) and (float) casts are dropped where implicit conversion already applies. I'm not touching those here beyond keeping the style consistent.

For edge cases, the order of operations in the catch block must stay the same. The message is shown first, then the connection is closed, then false is returned. This matches the comment that rows already written stay written. The checks themselves keep their exact conditions (!= on Length), so a mismatched array still throws before any row lookup. Removing err can't affect anything else, because each declaration is local to its method and unused anywhere else in it. I should still check that no method I touch reads err later, for example in a second catch. The compiler will flag it if one does.

A test should pin down that calling GetRowState, GetSrcRowState, DeleteRow, UpdateRow, RefreshRow and GetRowIndex with a wrongly sized key array throws Exception with the exact message, trailing spaces included. AddNewRow with mismatched arrays should throw its own distinct message. If the adapter can be made to fail, the batch update should still return false and leave the connection closed.